The infinite scrolling background leaves gaps between its repeated copies when the background object is scaled to anything other than 1. At a scale of 2, for example, each copy is placed two tile-lengths past the previous one. New copies should sit exactly one tile past the last one, whatever the scale, so the background looks seamless in every scroll direction.

When there are already children, the next copy's `initPosition` is the last child's `localPosition` plus or minus `boxCollider2D.bounds.extents` times two. Up and down use y, and left and right use x. The trouble is that `bounds` is a world-space axis-aligned box, so its extents already include the transform's lossy scale. It would also grow under rotation. `localPosition`, though, is in this object's local space, and the parent's scale is applied to it again. A scale of s therefore pushes each copy s times too far. `boxCollider2D.size` is the collider's own unscaled size. If the collider lives on this object, `size` is in the same units as the children's local positions, so one full `size` along the axis is exactly one tile.

Dividing the bounds by `lossyScale` would also work, but it is clumsier and still breaks under rotation. Using `size` avoids both problems. I am probably ignoring the collider `offset`, since the stride only depends on size. If the collider instead sits on a child with its own scale, `size` would miss that scale, and I should check how the prefab is set up. The comment should say that the step is in local space. A test should scale the root to 2, or to a non-uniform scale, for each `Direction` and assert that the copies' local positions differ by exactly `size`.